Many of the business-layer query methods follow the same shape: fetch a DataTable, convert it into a typed entity list, put that list in a local variable, then return the variable. The variable is never used for anything else. It only adds noise to the code. The methods should return the converted list directly so they read more simply, with no change in behaviour.

In the gift-exchange class, both the unpaged and the paged list methods call giftExchangeObj.GetDataList and pass the table to ConvertDataTableToEntityList. They assign the result to a local List<GiftExchangeInfo> and return it on the next line. Nothing reads the local in between, so returning the call's result directly is equivalent. The try/catch stays as it is, so an exception thrown by the conversion is still caught the same way. The return type and the `this.` qualifier stay the same.

The same pattern repeats across the customer, gift, goods, basic, gift-shop and user-preference classes, each with its own local name (list, lst, items, infs). I'll make the same edit everywhere so the layer stays consistent. I won't fold the GetDataList call into the return as well, because keeping the DataTable variable leaves a spot to inspect it while debugging. This is a pure refactor with no behaviour change, so the existing tests only need to pass; no new test is needed.